The robot laser currently damages robots that stand behind a wall or other shootable obstacle, and the beam is drawn at full range when it misses a robot, even if it hit something nearer. Shots should stop at the first obstacle, so walls actually give cover.

Right now RoboLaserShoot casts two rays from the same origin and direction, both out to full `range`. The first uses `shootableMask`, draws the line to the hit point and spawns a "Spark". The second, against `roboMask`, is also limited only by `range`. So it finds a robot even when the first ray already stopped at a wall, and `RoboHealth` takes damage through cover. When no robot is hit, the else branch resets the line end to the full `range` point and undoes the endpoint the wall hit had set. I'll keep a local `hitRange` that starts at `range` and drops to `shootHit.distance` when the shootable cast hits. The robot cast and the fallback line end both use it.

Merging the masks into one raycast would also work, but it would change how sparks and damage are split between the two branches. A shorter cast keeps the current structure. One edge case: a robot closer than the wall is still hit, which is correct. A robot that is itself on the shootable layer gets a distance equal to the cap, and the robot cast may miss it at that boundary, so the layer setup needs a look. Tests should check that there is no damage through a wall, that damage still happens in open space, and where the line ends in each case.